In the employee basic salary history list, the arrow beside each entry points the wrong way: a salary rise shows the black down arrow and a fall shows the green up arrow. Rises should show the green up arrow and falls the black down arrow, so the trend reads correctly at a glance.

The code starts with defaults: the arrow_filled_up_black drawable and a colour ID. Then it branches on employeeBasicSalaryHistory.DELTA. A positive delta picks colorClientTheme with arrow_filled_down_black, and a negative delta picks ClientInfoButtonColor with arrow_filled_up_green. The comment above the branch says the mappings follow as written and to check them against the resources. The drawable names make the bug plain: each sign is paired with the other sign's arrow. The least risky fix is to swap the two conditions. Each branch body keeps its colour and drawable, so a negative delta gets the black down arrow with colorClientTheme, and a positive delta gets the green up arrow with ClientInfoButtonColor. I will also replace the vague comment with one that states the intended mapping.

A zero delta matches neither branch, so it still falls through to the defaults. Any check should pin down three cases. A positive delta gives arrow_filled_up_green, a negative delta gives arrow_filled_down_black, and zero leaves the defaults untouched.

One thing needs a look. myColor is built from arrowColorID before the branches run, so whether the colour chosen in a branch is ever used depends on code further down.